Chart elements in report templates lose their X or Y column when the template refers to a column by its name instead of by its alias. The chart then has no axis data and, for Y, no aggregate. Name references should resolve to the column the same way alias references do.

When a chart element is loaded, ColumnX is looked up in rt.GroupedColumns and ColumnY in rt.PlainColumns. The lookup is FindColumnByAlias on the ColumnX and ColumnY attributes. If a template stores a column's Name there, or a column has no alias, the lookup probably returns null. The chart then has no axis. Because AggregateY is only resolved when ColumnY is non-null, the aggregate is silently lost as well. I'll keep the alias lookup first so existing templates resolve exactly as before. When it returns null, I'll fall back to the first column in the same collection whose Name equals the attribute, using null-coalescing and FirstOrDefault.

One edge case needs care. If one column's alias equals another column's name, the alias wins. I think that is the right precedence. I should confirm that System.Linq is imported in this file. A test should load a template that names columns by Name and by alias and check that both resolve. It should also cover the alias-versus-name clash and an unknown value that still gives null.